The dratenix directive processor that loads a persistent object model into a text template does not work reliably. It expects a "FileName" argument, while templates pass "fileName". Depending on the templating engine, the argument value can also arrive with a leading '=' or with its quotes still attached, so the file path cannot be resolved. Reference collection also fails if the base class supplies no references. Templates should load the model from any host, whether that is Visual Studio or a standalone engine. This matters because code generation from the model depends on it.

Today `InitializeRequiresDictionary` registers a required argument named "FileName", and `GeneratePostInitializationCode` reads `requiresArguments["FileName"]` before passing it to `Host.ResolvePath`. Templates write the directive argument as fileName, so the key lookup depends on how the dictionary compares keys. I want the key to be "fileName" in both places. Both initializers also overwrite entries unconditionally. I'll guard them with `ContainsKey` so that whatever a host has already placed in the dictionary is kept rather than reset to null or to the default name.

The bigger issue is argument values. Some engines hand over the raw text after the name, which can still carry '=' and single or double quotes. If that reaches `ResolvePath`, the path is wrong and the emitted `LoadModel` call points at nothing. The emitted name for `PersistentObjectModel` would also be wrong, since it goes straight into the generated "this.…Value =" statement. I could clean up only the file name at its point of use. It's better to override `PostProcessArguments` and normalise every value in both the requires and provides dictionaries: trim a leading '=', trim whitespace, then trim quote characters. Keys are copied into a list first, because the dictionary can't be modified while it is being enumerated. One edge case needs a look. A provides value left null by a host would throw on `TrimStart`. The provides default I set is non-null, but the requires entry for fileName starts as null, and by post-processing it should have been filled. If it is still null, that probably means the template omitted the argument, and failing then is acceptable but worth noting.

`GetReferencesForProcessingRun` wraps the base result in a new List. If the base returns null, the List constructor throws, so I'll fall back to an empty array before adding the model and modeling assemblies.

A test should drive the processor through a standalone templating host. It should check that fileName='model.x', fileName="model.x" and an unquoted path all resolve to the same file and yield a loaded `PersistentObjectModel`. It should also check that a custom provides name is emitted cleanly. The new DSL test helper that builds sample models in a temp folder is probably a convenient source for the model file.